The two UDP-based game readers, Codemasters and LFS, each carry their own copy of the socket setup, the drain-to-newest-packet loop, the two-second staleness check and the teardown. The test harness has the same problem: the game-play helper copies the server start and client connect code, and the message-receive loop, from the server tests. These copies will drift apart as more UDP games and more tests are added. The wanted outcome is one shared implementation of each piece, with the readers and tests behaving exactly as they do today.

In this test file, Play currently picks a free port by opening a UdpClient on port 0 and writes that port into the server settings. It then starts a new Server in DashServerProgram.m_Server and connects a NetClient named "DashPanel" to 127.0.0.1. Afterwards it polls ReadMessage for up to 15 seconds, sleeping 10 ms when nothing has arrived and skipping anything that is not a Data message. The server tests have an identical setup block and already have a Receive helper with the same 15-second loop. I'm pulling the setup into ServerTests as StartServerAndConnect. I'm also making it and Receive internal so Play can call both, which lets me drop the System.Net usings here.

The awaitAnnouncement logic has to survive being turned into a Receive predicate. A message whose first int is 2 is an announcement. In that case I clear awaitAnnouncement once the announced byte equals the game type, and I return false so the wait goes on. Every other data message is read into the shared update, and the predicate returns true only when rpm and gear match and no announcement is still pending. I'm declaring update outside the lambda so it keeps building up across messages the way it did in the loop. Receive filtering out non-Data messages is probably what the old continue branch did, but I still need to check its body to be sure. The old code returned false when time ran out, and I'm assuming Receive does the same.

On the reader side, the same cleanup moves socket handling into a shared UDP base class. One thing changes there: the buffer becomes 2048 bytes for LFS too, where it was 96. The tests should still show each game reaching the expected rpm and gear over a real server connection, including the runs that have to wait for the announcement.